The report page dialog test answers the FontDialog with an inline block. It picks a size and a style in the dialog's two list boxes and then clicks OK. Other tests that open a font dialog would need the same fiddly steps again. The wanted outcome is a shared, one-line way to answer the next font dialog with a given size and, optionally, a style.

Today FrmReportPageTests builds an Answer by hand for the FontDialog. The handler takes the dialog's ListBox controls in order. It treats the first as the size list and the second as the style list, selects "20" and "Bold" with FindStringExact, and then clicks the Button whose text is "OK". That relies on Mono's FontDialog layout, and it lives only in that one test. I want it in DialogTestHelpers next to the other answer helpers. It should take a size string and a style that defaults to "Regular", and return the Answer so the caller can still run Check after the click. The test then shrinks to one call with "20" and "Bold".

I keep the behaviour the same: Single for the OK button, and exact string matches. If a size or style is not in a list, FindStringExact probably returns -1, and setting SelectedIndex to -1 just clears the selection without failing. That quirk stays as it is. The title font the report test reads afterwards should come out the same.